When an Xbox controller is unplugged while a player is holding buttons, the keys it was driving stay pressed and its hold state is kept. The game keeps seeing those inputs until the pad comes back. A disconnect should release everything that controller was holding, as if all buttons were let go, so play is not stuck with phantom input.

Right now the polling loop combines two checks in one condition: no game in the player slot, or XInput.GetState failing. In both cases it continues straight away. A pad that drops out mid-press therefore never reaches the code that compares buttons and releases keys. Whatever it last pressed stays down, and actionHeldSinceMs and pauseTriggered keep their stale values. The comment even records that the keys and hold timers are deliberately left alone, and that is the source of the bug.

I want to split the two checks. The missing-game skip stays as it is. For connection, I track the previous connected state per controller index. When a pad goes from connected to disconnected, I let exactly one pass run with a zeroed XInputState. The normal release logic then lets go of keys and resets hold state, and I don't need a separate cleanup path. After that pass, disconnected pads are skipped again, so idle unplugged slots do no work. This also covers pads that were never connected, because they start false. A test should check that keys are released on the first poll after a disconnect, that hold timers reset, and that later polls leave the pad untouched.